The row-copy loop in the cache code that writes each DataTable row into SQL CE is hard to read because of its local names. The per-row command is called cmd1. Every parameter is called paramDate, even when it holds a boolean flag or an ordinary column value. The converted WriteTime integer is called single, which suggests a float. Anyone maintaining this loop has to decode what each variable really holds. I want these locals renamed so they describe what they contain. Behaviour, the generated SQL and parameter names must stay exactly as they are.

Right now the loop builds one SqlCeCommand per DataRow from the shared sql text and names it cmd1. It walks the columns. For a column named "writetime" (compared in lower case), it reverses the byte array, turns it into an Int64 with BitConverter.ToInt64, and stores it in a local called single. Boolean columns become 1 or 0, and DBNull passes through unchanged. Every other value is passed as it is. In all three branches the parameter is a SqlCeParameter named paramDate. The command then runs between setIdentityOn and setIdentityOff.

Only the names are wrong. "single" reads like the float type, even though the value is a 64-bit integer timestamp. "paramDate" was probably copied from the date case into branches that have nothing to do with dates. "cmd1" hints at a cmd2 that doesn't exist. I'm going with insertCmd for the command, writeTime for the converted value, and a plain parameter name for the SqlCeParameter in each branch. Every branch scopes its parameter in its own block, so reusing one name is legal and matches the current pattern. I'll keep the three separate declarations rather than pulling out a helper or a single trailing Parameters.Add. That way the change is a pure rename and easy to review, with no shift in control flow.

Nothing outside this method should change. The locals aren't visible elsewhere, and the "@" + column.ColumnName parameter names stay the same. The odd parts stay as they are: the null byte array for WriteTime still throws, and the identity toggling per row remains. I just need to make sure every use of cmd1 is updated, including the ExecuteNonQuery call.

A test isn't really needed for a rename. If there is one, it should copy a table that has a WriteTime byte column, a nullable boolean column and an identity key. It should then check that the stored rows match what came out before: the same Int64, 1/0/NULL for the booleans, and the explicit keys kept.